Uploading to a WingWeb server fails or creates a wrongly named file when the target file name contains a double quote or a line break. These files should upload the way a browser's upload form would send them, so the server receives a well-formed request and the intended name.

In the upload routine, `pathName` is escaped with `Uri.EscapeDataString` because it goes into the `nowpath` query string. `fileName` comes straight from `Rush.GetPathLastPart` and is used as is. It is probably placed inside a quoted filename parameter of a multipart part header further down. A `"` ends that quoted value early, and a CR or LF breaks the header line. The server then sees a truncated name or a malformed body.

I won't run the name through `EscapeDataString` as I do for the path. That would percent-encode spaces and non-ASCII characters too, and the server would probably store those names literally. Browsers encode only `"` as %22, CR as %0D and LF as %0A in form-data filenames. Matching that keeps ordinary names byte-identical to today and gives the server what it already expects from its own web form. A name that already contains a literal "%22" stays ambiguous, the same as it is in a browser.

A test should check three things. A name with a quote reaches the header as %22. CR and LF become %0D and %0A. A plain or Unicode name passes through unchanged.